The player helper works out a tile's row and column from the board's "Tile" template object, found by searching every hosted object by name. That breaks or misreads cells when the template is absent, renamed, or sized differently from the placed tiles. Cell lookup should depend only on the tile being read.

Right now Cell finds the template by scanning Host.Objects() for the first GameObject named "Tile". It takes that template's sizeDelta, subtracts 1 from each dimension to get a pitch, and divides the tile's anchoredPosition by that pitch. If no object has that name, First throws. If the template's size differs from what the board actually used, the rounding lands on the wrong row or column. The search over every object also runs on each call, which is wasted work.

A placed tile is a copy of the template, so its own RectTransform should carry the same sizeDelta the board laid it out with. I read width, height and position all from the tile's rect and leave the rounding formula as it is. Finding the template some other way would keep the dependency I want to remove. This only holds if every tile keeps its template size, so I probably need to check that nothing resizes a tile after placing it.

A test should place tiles at several rows and columns and check that Cell returns the right one-based pairs. A second case should rename the template or take it away from the host, and Cell should still answer correctly.